The steam crank's crank component does not build cleanly. Its unlatch path detaches the moving part by passing a null node typed as the generic rotation interface, which probably no longer matches the node assignment it is meant to reach. The file also imports a long list of namespaces it never uses. I want the component to compile against the current steam-engine types, and unlatching to still leave the moving part with no reference to the old node. The imports should shrink to what the file actually needs.

When `SteamCrankCrank.Unlatch` runs, it calls the base unlatch and then calls `AssignANode(this._movingPart, ...)` with a null cast to `IMovingRotationDynamic`. The comment next to it explains the goal: passing null means the moving part keeps no reference to the old node. A bare null cannot pick a target on its own, so the cast is what decides which `AssignANode` signature the compiler binds to. Probably `AssignANode` now expects a `SteamCrankNode`, and the interface-typed null either no longer resolves or binds to the wrong overload. The neighbouring files are getting the same kind of repair, with concrete types such as `AiNodeSet` and `StateCheck.Okay` replacing older ones, which fits that reading.

The fix is to cast the null to `SteamCrankNode`. The behaviour stays the same: a null still goes in, and the only thing that changes is which signature it binds to. I won't add a separate "clear node" helper. The existing call with a typed null already says what it means, and the comment still holds. While I'm in the file, I'll remove every using directive whose namespace nothing here references, such as the prototype collections and storage namespaces, the grid casts, physics, node sets and data blocks. I'll keep `SeltaVel.Blocks.SteamEngines`, since it is probably where `SteamCrankNode` lives. The compiler will catch any import I drop by mistake, so each removal gets checked by a build.

I still need to check that the `AssignANode` overload taking a `SteamCrankNode` accepts null and clears the node rather than dereferencing it. A test should latch a crank, unlatch it, and assert that the moving part holds no node afterwards. A second unlatch should not throw.